The database-setup method uses local names that break the project's naming conventions or read poorly. One local is PascalCase and shares its name with its type, `MauiAppSettings`. Another says "filename" but holds an embedded resource name. A third, `saveDbVersion`, is a misspelling of "saved". This makes the version-check logic harder to follow. The names should read clearly while behaviour stays exactly the same. This is part of a naming tidy-up across the data layer.

In SetLocalDatabase, the settings section is bound to a local named `MauiAppSettings`. That is PascalCase, and it is identical to the type it holds, so a reader can mistake member access on it for a static access. The constant `filename` is passed to GetManifestResourceStream, so it is really a manifest resource name (namespace plus folder plus file), not a file path. Calling it resourceName matches the comment beside it. `saveDbVersion` holds the version previously stored in app settings. It is compared against currentDBVersion, and any mismatch, or an empty value, triggers a full replacement of the local file, downgrades included. I want it to read as savedDbVersion so that comparison and the "Upgrade db from" log line read naturally.

These are purely local renames. The config key "MauiAppSettings", the settings key "CurrentDBVersion", the resource string and the comparison all stay as they are. I don't touch the log message text beyond the variable it interpolates. Renaming the locals is enough; the type and the stored keys keep their names because they are external contracts. The same camelCase tidy-up belongs in the repositories too. No behavioural test is needed, but the project should still build.